Callers of the operation registry, and of the pending-operation registry beside it, still go through single-letter accessors. MountRegistry.A() hands back the shared instance, and A(...) is overloaded both to subscribe to suspension and to run an operation and wait for it. There is also a separate by(...) that fires an operation in the background. Reading a call site tells you nothing about which of these is meant, so a wait can easily be mixed up with a fire-and-forget start. The registry should expose one clearly named set of members, and every caller should use them so the intent can be read directly.

MountRegistry already has GetMounter(), which returns the same static instance as A(). It also has Handle(operation), which calls Start(operation, true, null). That is the same body as by(operation). So the shared instance can be reached in two ways, and a background start can be issued in two ways. The overloaded A is the worse part. A(EventHandler<EventArgs>) adds to the suspended event. A(IOperation, int, CancellationHandle) runs the operation and blocks until it ends, with the timeout in milliseconds and -1 meaning no limit. It returns true only if the operation finished without error in time, and cancels it on timeout. In CachedFileSystemBase these calls read as MountRegistry.A().A(...), which hides whether a call blocks.

I plan to drop the duplicates rather than keep them as aliases. GetMounter() and Handle already exist, so A() and by add nothing except a second name. I considered marking them obsolete and leaving them in place, but that keeps the ambiguity alive for any later caller. The two A overloads become AddSuspended and RunAndWait. Those names say what each one does, and the compiler then keeps them apart. PendingOperationRegistry gets the same treatment: A() becomes GetInstance(), h() becomes GetPending(), and PendingOperation.A() becomes GetId(). That id accessor sits right next to operation.GetId(), which is a source of confusion. I will keep the nice names as they are, including the typo in WorkingDataFodler.

Behaviour must not move. Each call site keeps its own timeout constant: 18000000, 30000 for the download path, and -1 for the unbounded wait that also goes to e.C(timeout). Each site also keeps its existing success and failure branches, throwing ErrorFactory.M() or the TimeoutException as it does today. The upload path in CachedFileSystemBase switches from by to Handle, and the two bodies are identical, so the upload still runs in the background with no waiting. Start and Run keep their logic and only call PendingOperationRegistry.GetInstance() instead of A().

Removing A() and by means every caller has to move in the same change or the build breaks. That covers CachedFileSystemBase, the list call in CacheEntry, and the database cache. In the database cache I need to update the suspension subscription, the restore loop that filters pending operations by id, and the two Handle calls. The build will flag any caller I miss, which is the reason to delete the old names rather than keep them.

No new behaviour needs a test. Whatever tests cover these paths should still pass, and probably still need a look after the rename. A check worth having is that RunAndWait with a short timeout on an operation that never finishes returns false and cancels it. Another is that the restore loop still skips a row whose id matches a pending operation's GetId(), so nothing gets queued twice.